The SD card diagnosis items (108, read/write round trip; 109, card mounted) only work on a device where the card sits at the filesystem root as "\Storage_Card" and the temp folder is "\Temp". When the diagnosis runs somewhere else, for example on a host or in a virtual setup, the paths never resolve. Also, if the check fails part-way, for instance a copy is missing or there is no Temp folder, an exception escapes item 108 instead of the item simply failing. Both items should give a proper pass/fail result there.

Right now IsSDCardNormal checks Directory.Exists on the rooted Windows CE style path "\Storage_Card". It builds its test file under "\Temp" and copies it to "\Storage_Card\<name>", using backslashes everywhere. SD_NormalItemCallback uses the same rooted path. A leading backslash ties these paths to the root of the current drive, and a backslash separator only works on Windows-style filesystems. So on any other layout the card never looks mounted, and the round trip points at folders that don't exist. My fix is to make the paths relative ("Storage_Card", "Temp") and use forward slashes. .NET accepts forward slashes on Windows too, so nothing gets worse there, but the paths now resolve against the working directory. That means the process has to start from a directory that holds these folders. I still need to check where that is set up and whether other call sites use the old rooted paths.

The second problem is in SD_CheckItemCallback. It calls IsSDCardNormal directly, so a File.Copy or File.Delete that throws partway through the round trip escapes and propagates out of the callback. I could wrap each file operation inside IsSDCardNormal, but a single guard at the call site is simpler. It treats any exception as a failed check: sdmount_rst starts as true and is overwritten only when the call returns. The override and the err_code 108 handling after this stay the same.

Tests should cover these cases. Item 109 passes when a relative Storage_Card folder exists and fails when it is missing. Item 108 passes when the round trip works. When Temp is missing, or the copy fails, item 108 reports a failure instead of throwing.